Clicking on the minimap does not move the main map view to the clicked spot, so the minimap is no help for getting around a large map. A left click on the minimap should scroll the main map so that the clicked area comes into view.

The app test already covers zoom and the transparency level through the form's controls, but nothing checks the minimap. I probably need to handle the mouse-down on the VMiniMap1 picture box: take the click position relative to the picture's client size, scale it to the full map size, and set VMap1.Panel's AutoScrollPosition to match. The position should be clamped so that a click near an edge does not try to scroll past the map. The scale factor probably depends on the zoom level, so it has to be read from the map's current size and not from a fixed value.

For the test I set TrackBarZoom to 0, pump messages so the layout settles, and then fire OnMouseDown on the picture box through reflection. A synthetic event is the only dependable option in a headless test. The click goes to half the width and three quarters of the height. Because AutoScrollPosition reports negative offsets once the panel scrolls, the test asserts that Y is below zero after the click. That pins down that a click low on the minimap really scrolls the main map down.